Every screen test class in WMIPUtil.Tests carries its own near-identical helper that opens a form on the UI thread and hands it to the test body. Tracert, Ping, IPConfig and PingSweep tests each copy that boilerplate. I want one shared way to run a test against a freshly shown screen, so the classes stop drifting apart.

Today TracertTests has a private OnTraceScreen helper that calls Ui.Run, constructs a TracertForm, shows it and invokes the body. PingTests has the same thing as OnPingScreen. IPConfigTests does the same and also looks up the adapters combo box. The sweep tests do the same after setting some IPUtilSettings defaults. The pattern is the same each time and only the form type changes, so a generic helper on Ui that takes the form type and constrains it to Form with a parameterless constructor covers all of them. An optional setup action runs before the form is constructed, which handles the sweep case, where the settings must be in place before the form reads them.

For TracertTests this means deleting OnTraceScreen and calling Ui.OnScreen<TracertForm> directly from both tests. The test bodies stay as they are. The check is behavioural: both Tracert tests should still pass unchanged, with the form shown before the body touches the hostname dropdown and the max hops field.